The I2C bootloader form has two fields whose names say nothing useful. `checke` is a bool that decides whether the next bootload runs address auto-detection or uses the address picked in `cbAddress`. `cbPrelIndex` remembers which address was selected so it can be put back when the user switches modes. With names this vague, the form's behaviour is hard to follow. The same is true of similar names elsewhere in the tool, such as `ress1` and `iii`. I want both fields renamed to say what they do. The form must behave exactly as it does now.

The form keeps two pieces of state that drive the address selection. The bool `checke` is set to true in `InitBL` and in both radio-button handlers. It is set to false once a scan fills `cbAddress` with the detected devices. In the bootload path, when `rbOn` is checked and `checke` is false, the code parses the hex string from the selected combo item and uses it as `baseAddress`. When `checke` is true, it calls `AutoDetection` instead. The flag therefore means "auto-detect the address on the next run". I'll call it `fAutoDetect`, which also follows the `f` prefix already used by `fChange`.

The int `cbPrelIndex` holds the combo index to restore. Two paths save it when `rbOff` is checked: the completion handler and the method that returns 0 after stopping `TimerUpdateStatus`. The `rbOn` handler also saves it, and it falls back to 0 when `SelectedIndex` is -1. `InitBL` and the `rbOff` handler read it back after `LoadAddresses`. "Prel" reads like a typo for "prev", and "previous index" is exactly what the field holds, so `cbPrevIndex` is the clear choice. A fuller redesign, such as storing the selected address value instead of an index, or making the mode an enum, is tempting. I'm leaving it alone because this task is about naming, and a behaviour change would need its own review.

The risk is missing a reference. Both names are private fields of this form. I'll rename every use across `InitBL`, the two completion paths, the scan-result block, both radio handlers and the bootload routine. The compiler then catches anything left over. Both fields are assigned from several places, so a partial rename would not compile rather than fail quietly. I also need to check whether the designer file or any other part of this partial class refers to `checke` or `cbPrelIndex`. I don't expect it to. The edge cases stay as they are: the -1 guard in the `rbOn` handler, and the `rbOff` restore assigning `cbPrevIndex` to `SelectedIndex`. That restore still depends on `LoadAddresses` producing at least that many items, which is unchanged.

The same cleanup runs through the other forms. In the main form, `writeData` becomes `dataOut` in two places and `arrayTMP` becomes `args`. In the logging code, `Rrate` becomes `rate` and `iii` becomes `n`. The output loop there is a bit more than a rename. `res` only builds text that nothing reads, and `ress1` duplicates what `res` gathers. I'll drop `res`, let `strResult` take each command's text, and let `strLine` collect it until a new line. I need to confirm that `res` is not used further down that method before I delete it. `fVarsCmd` becomes `fSucceeded`, because it holds the return value of `GetCmdResult`.

Testing should show that nothing changed. Switching from `rbOff` to `rbOn` and back should restore the address that was selected before. Running with `rbOn` before any scan should still go through `AutoDetection`. After a scan fills the list, the chosen address should be parsed and used directly. In the output view, lines should still be split at `NewLine` commands. A last command without a line break should still be flushed when the queue is empty.